The block editor's tests leave two behaviours unchecked. First, closing a block that was opened inside another block, such as Plate inside Frame, should rebuild the tree from the top-level reference, with Frame at the root and Plate under it and Plate's contents intact. When the close-after-close setting is on, the same action should close the editor. Second, answering the SELECTION prompt with an empty window should leave the definition unchanged and make the form fully visible again. Both need tests so that later changes cannot quietly break them.

The existing tests cover OPEN refusing a reference with unequal scales. They also cover a stray key at the SELECTION prompt leaving Frame with its 2 entities. Nothing yet checks what CLOSE does on a nested block, or what happens when the user picks with a window that catches nothing. I want one new test for the nested close. The existing SELECTION test should be extended, and renamed to say it covers the empty window too.

For the nested close, I select Frame then Plate and press cmdOpenClose twice, once to open and once to close. Then I assert that trvBlocksTree has one root, "Frame", with one child, "Plate", and that Plate still holds 4 entities. For the second half, I set BEMain.form_values.close_after_close and repeat the sequence. I keep the form in a local before I press anything, because editor.Form may not point at the same form once it closes. The close probably happens through a posted or deferred call, so I pump messages with Editor.Pump before I assert IsDisposed. The flag is static, so I should check that the Editor helper resets settings between tests. The keepSettings parameter used elsewhere suggests it does, but that still needs a look.

For the empty window, I type "+" and then an empty answer at the prompt and click cmdSelectSet. Frame must still count 2. The form probably dims or hides while the user picks, so I also assert that Opacity is back to 1. That pins down that an aborted pick restores the editor's visible state as well as the definition.